The static lookup on DynProperty that finds a property by name in a property list is called getPropertyByName, a Java-style lowercase name that clashes with the PascalCase conventions used elsewhere in our C# code. It is called from many panels' callBack methods and from strategy and builder code. We want it exposed as DynProperty.FindProperty, with every caller using that name. Restored layouts and settings must behave exactly as they do now.

Today this order-entry callBack calls DynProperty.getPropertyByName(properties, name) for "Account", "vwapPanelVisible", "ToAccount", "Symbol" and "Level1PanelVisible". Each result is null-checked and, where relevant, type-checked before it is applied to a control that must also exist. So a partial property set updates only the entries it names. Other classes follow the same pattern: the strategy parameters UI, a chart tool's MarkIcon callback, the accounts panel, and the builder's input and range restore. Nothing is broken. The problem is the name, which is out of step with the rest of the API, so the fix is a rename. The signature, taking a list and a name and returning a DynProperty or null, stays the same.

I'm updating every call site to FindProperty rather than leaving a mix of both names in the codebase. I still need to check whether anything outside these projects calls the old name and would need a temporary forwarder. The lookup's behaviour must not change: how names are matched, what happens when duplicates exist, and the null return for a missing name. All the null guards at the call sites depend on that null. The key strings must also stay exactly as they are, including odd spellings such as "inputVarOptimizationsSettinsgs", "constrations" and "Modelling shema", because saved data probably uses them. A test should check that FindProperty returns the matching entry and returns null for a missing name. A second test should show that a callBack given only some of these keys applies just those keys, as it does now.